Two bugs on the home screen. First, buying a room object takes the coins, but after a restart the object is back in the shop. The price is saved and the purchase is not. Second, opening level select shows the selected world's name, but the level tiles may show a different world's state. Purchases should persist, and the tiles should match the chosen world.

In the buy handler I call RemoveCurrency before setting PrecastObjectsStates[MyIndex].Achieved to true. RemoveCurrency probably saves the player data, so the snapshot it writes still has the object unbought. The flag is only set in memory afterwards, and nothing saves it again. On the next boot the coins are gone and the object is back in the shop. The fix is to flip Achieved first and then call RemoveCurrency, so one save covers both changes. I prefer that to adding a second save call after the flag. The order is still worth checking against RemoveCurrency's actual body. The test should buy an object, reboot, press Play, and check that the coin text is reduced and Objects[0].MainObject is active.

For level select, the branch that sets WorldSelectedNameText from CurrentWorld never tells MapController which world to show. The tiles keep whatever world id the map last had, which is why the existing test had to call MapController.SetWorldId by hand. I will call SetWorldId(CurrentWorld) in that same branch and remove the manual call from the test.